While the custom XML page is open, its file list reads the first lines of files in a background thread to show previews and comments. If the user saves the custom table during that read, the save can fail or leave the file empty, which loses the table. Saving must always write the file, even while the list is reading it.

The file list opens each file with a plain StreamReader on the path in two places. One reads the first line of a non-zip file. The other decodes the first nLinesNum lines with the controller's code page for the preview. A StreamReader opened on a path shares the file for reading only. So while the listing thread holds the file open, the program's own save cannot get write access. It probably fails, or truncates the file and then cannot write, which would leave a zero-length table. I want both readers to open a FileStream with FileAccess.Read and FileShare.ReadWrite, keeping the encoding argument where there is one. That lets a writer open the file alongside the reader. The reader may then see a partial first line, which is acceptable for a preview. Retrying inside the save path instead would mean touching every writer.

The test should pin down that saves succeed while a reader runs. I get the OBFileListData from Scr_CustomXml's m_OB_FileList through reflection and find the row of the saved file, offset by SubDirList.Count. I call GetFileContent in a loop on a task while saving 50 times. Then I assert that the file was never zero-length after a save, and I stop the reader before the delete and reload steps.